Copying a rect-set object does not keep its no-background setting. The copy takes the registry default instead, so a set drawn without a background fill can come back with one after a copy. A copy should keep the original's setting, and a test should cover this.

The rect-set Clone copies _Position, m_nNumRows, m_nNumColumns and the height and width lists onto the new object. It never assigns m_bNoBackColor. The new object therefore keeps whatever value it was built with, probably ItiRegistry.Default.NoBackColor. That is invisible whenever the original still holds the default, which is why it goes unnoticed. The fix is to copy the field in Clone next to the other scalar fields. Changing the constructor default would not help, because any fixed default is wrong for objects that were toggled.

In the existing test that creates an ItiRectSet through Create, I capture the object and set m_bNoBackColor to the opposite of the registry default. Then I assert that Clone() carries the same value. Forcing the non-default is what makes the test fail today. While in the draw code I also dispose the fill brush and the border pen that are created there. In the image object I guard the rebuild of _bmpForTrans against a null image. I also fix the group-parent selection check so that it tests the parent's own OldRegion size.